The boxer edit popup copies each stat's XP from the product by hand and then rebuilds the training level itself. Character already has a documented routine for exactly this. The popup should reuse that one shared path so the two copies cannot drift apart.

Today the popup loops over boxer.GetStats().Values and sets each stat's current XP to product.GetStat(stat.name).baseXp. It then calls boxer.ComputeTrainingLevel(). Character.CopyStatsXp is documented to do the same thing: copy only base XP for every stat this boxer has, then rebuild the training level from the new total. The popup can't call it yet because it takes a Character, and product is probably typed more broadly. So I'll widen the parameter to AbstractCharacter rather than cast product or keep the hand-written loop. I still need to check that the method body only uses members that AbstractCharacter exposes, such as GetStat. I also need to look over other callers that pass a Character, though those should still compile.

Behaviour should stay the same, including the edge case. A stat that exists on the boxer but not on the product fails the lookup in both versions, and the method's contract already requires every stat to exist. The call still runs after the level XP is set and before energy, visual and UpdateStats. A test should check that after the edit, each stat's XP equals the product's baseXp and the training level matches what ComputeTrainingLevel gives for those values.